When a destroy call targets a tilemap cell that is already empty, the game still spawns a block for it, so stray blocks appear where no tile was. Destroying an empty cell should have no effect, with no block spawned.

RemoveCellAll and DestoryCellAllCube both call blockPoolScript.CreateBlock(cellPos) straight away, and DestoryCellAllCube then sets the tile to null. Neither checks whether the cell holds a tile first. If a collision or an area destroy hits an empty cell, or hits a cell that an earlier call in the same frame has already cleared, a pooled block is still created. That leaves phantom debris and probably uses up pool entries.

The fix is an early return in both methods when tilemap.GetTile(cellPos) is null. That stops both the block creation and any later work on that cell. I'm putting the guard inside these entry points rather than at each caller, because it is unclear how many places call them. RemoveCellAll goes on to handle colliders and item tiles after creating the block, and I'm assuming that work also only matters when a terrain tile is present. That assumption still needs a look. A test should destroy the same cell twice and assert that only one block is spawned, and that destroying a never-filled cell spawns none.